The data-access base class cannot turn a table or procedure name such as "sales.orders", or a bare "orders", into a safely quoted, schema-qualified reference for each backend. We want the three backends (PostgreSQL, SQL Server, Sybase ASE) to do this consistently, so that generated SQL works across them.

The abstract base today only knows how to create a connection and run commands. It has nothing that understands object names. The backends differ in two ways here. The default schema is "public" on PostgreSQL and "dbo" on SQL Server and ASE. The quoting rules also differ: square brackets with "]" doubled, versus double quotes with '"' doubled. So I make the default schema an abstract property that each provider must supply. Quoting goes in a virtual method that defaults to the bracket form, and PostgreSQL overrides it. Splitting and qualifying stay non-virtual in the base.

The split is on the first dot. A bare name picks up the provider's default schema. Anything after the first dot is treated as the object name, so "a.b.c" yields schema "a" and object "b.c". Quoted input with embedded dots is not handled. Every provider subclass must now implement the property, and any other subclasses probably need a look too. Tests should pin down the bare and dotted cases, default-schema substitution per provider, and escaping of embedded "]" and '"'.